When the train table model is loaded from the master XML, locality records and table-train attribute records always come back empty. Times, time notes and time symbols load correctly. Anything built from locality data, or from per-train attributes, is therefore missing after loading. Both sets should be read from the master XML, like the time data already is.

Right now the loading code builds the time, time-note and time-symbol lists with factory.DeSerializeFromMasterXML, passing the matching SerializerType. The locality list and trainAttributeRecords list are just new empty lists. localityRecords is then handed to the Data.GatewayResult constructor as the parameters, so the gateway result is always built from nothing. The fix is to fill both lists from the factory with SerializerType.Locality and SerializerType.TableTrain. That keeps them in line with how their neighbours already load, and avoids reading the XML by hand. Reusing the same factory call means the Locality and TableTrain serializers have to exist and produce usable records. The TimeValue property newly exposed on the time data class is probably part of that work.

noteRecords and notelanguageRecords stay empty for now; I'm leaving them alone. I should check how DeSerializeFromMasterXML behaves when a section is missing from the XML. Ideally it returns an empty list rather than null, so GatewayResult doesn't break on older files. A test should load a master XML that contains localities and train attributes and assert that both lists are non-empty and match the file.